The overloads of `send` in the message builder take parameters named `a`. In the error-pair constructor, the parameters are `i` and `errString`. These names say nothing about what the arguments mean, so readers and IDE tooltips get no help. Rename the parameters to descriptive names. Behaviour must stay exactly the same.

Right now `send(int a)` turns its argument into a string through `StringImpl.valueOf` and passes it on to `send(string a)`. That overload appends the string's bytes to `m_bytes` only when `Util.StringIsEmpty` is false, and it always appends `SEP`. The single-letter name makes the string overload harder to follow next to its doc comment about empty fields. I'll rename the parameters to `val` and `str`. In `CodeMsgPair`, `i` and `errString` become `errorCode` and `errorMsg`, which match the fields `m_errorCode` and `m_errorMsg` they are assigned to.

This is a rename of parameters only, so the public method signatures and overload resolution stay the same. C# callers that pass arguments by name would break, though. I still need to search the project for calls such as `a:` or `i:`. The empty-string and null handling has to stay identical, and the separator must still be written unconditionally. The existing tests should pin down that behaviour. No new tests are needed.